Tests that drive the main frame on its own UI thread do not notice when the program itself throws there. The error either ends the test process or goes unreported, and the test keeps waiting or passes. Such failures should fail the test that caused them, with the program's exception attached as the cause.

The test fixture builds MainFrame by reflection on a separate m_Ui thread and waits on m_Started, which the Shown handler sets. Then each call goes through Frame.Invoke, followed by DoEvents. Now that the progress dialog runs its work on the dialog's own thread, and the reporter page touches its tree on the UI thread, more program code runs on m_Ui. An exception raised in a message handler there never reaches the test. Main installs an Application.ThreadException handler, but this thread has none.

I will add the same kind of handler at the start of the UI thread. It records the first exception in m_Error and sets m_Started, so a failure during start-up does not leave the test waiting. The Shown handler should skip the simulated OnActivated once an error is recorded, because activating a frame that already failed only adds noise. After each Invoke and DoEvents, the call helper throws InvalidOperationException with m_Error as the inner exception once an error is recorded, so the test that triggered the failure is the one that fails. Only the first error is kept, because later ones usually follow from it. A test should make the program throw inside a handler and check that the next call fails with that inner exception.